The artifact installers that handle user-defined methods still ask their "overwrite or skip" conflict question with the old input-type naming. Other installers have already moved to the renamed input types, and the installer configuration namespace is no longer needed here. This installer should ask the same two-choice question through the current selection input type, so it stays consistent with the rest and keeps building.

When the conflict resolution is Ask, this installer adds an input request offering two options, "Overwrite" and "Skip". It labels that request with InputType.Select. The input type values are being renamed across the installers. Sibling installers move from Select or Options to Selection, and from String to Text. This file is probably one of the places that has to follow, or it will no longer match the enum. I only swap the type member. The prompt text, the key built from globalId plus ".Update", the "INPUT_REQUEST" code, the null slots and the two InputOption entries with their orders stay exactly as they are. That way the answer handling that reads "Overwrite" or "Skip" keeps working.

The using for the ArtifactInstaller.Configuration namespace appears unneeded, and the suite installer drops it too. I remove it here as well, but I still need to check that ConflictResolution and InputOption resolve through the remaining usings. Other installers that still use the old names need the same sweep. A test should run validation with ConflictResolution.Ask against an existing user-defined method with the same name. It should assert that exactly one input request of type Selection comes back, with the ".Update" key and the two options in order 1 and 2.